When a resident repairs the service line in the cross-story partner demo, the pump starts again but the living state's promise stays "broken". A repair made before the late stages should also record the promise as "mended", so the story matches what the resident just did.

In the runtime's repair-line step, the code checks whether the stage is at least 5 and the pump is not yet running. When both hold, it records the world change, sets world.PumpActive, and gives the resident a "pump-running" belief. It never touches l.promise, so the promise the district broke earlier still reads "broken". I set l.promise to "mended" inside that same branch. That is the one place that decides a repair took, so the promise cannot drift from PumpActive. When the pump is already running, or the stage is too early, nothing changes, as before.

The test drives world, living and runtime ticks until stageId reaches "BP5" and checks the promise is "broken". It then takes an agent that appears in the runtime's decisions, gives it task "repair-line" at step 0, and calls Reach. It asserts the pump is active and the promise is "mended".